The code scanner screen has two problems. When the user denies camera access, the screen asks for the permission again at once. Once "don't ask again" is chosen, that request is denied silently, for good, with no further prompt. Separately, after the fragment's view is destroyed and recreated, the camera preview does not appear in the new view. The screen should stop re-asking after a denial, and it should show a working preview every time its view is rebuilt.

The permission launcher registered in OnViewCreated ignores the granted flag and always calls StartScanning. StartScanning checks the permission itself and, when it is missing, probably launches the request again. So a denial leads straight to a second request. When the user has picked "don't ask again", that second request fails at once and stays failed. I want the callback to call StartScanning only when granted.BooleanValue() is true, and to do nothing otherwise. Whatever the screen shows on denial can be handled elsewhere. I should check that no other path relies on that callback to re-prompt.

The preview problem comes from _cameraView outliving its view. It is built lazily in the start path only when the field is null, and OnDestroyView never clears it. A recreated view therefore reuses a PreviewView that was attached to the destroyed layout, and nothing gets added to the new one. Clearing _cameraView in OnDestroyView, beside the existing _flashButton cleanup, makes the null check build a fresh preview per view. Pause and resume within one view still reuse it. I also need to confirm that the camera binding does not keep the old surface provider. A test should pin down two things. A denial triggers no second request. Navigating away and back, so the view is recreated while the fragment survives, still shows a live preview.